When a stage's resource list contains a doubled or trailing separator, e.g. "a;;b;", each empty name is still passed to ResourceLoad. Stray separators in authored data should simply be ignored, so that only the real names ("a" and "b") get loaded.

ResourceArrayLoad returns early when the whole string is null or empty. Past that check, it splits on DataSeparator using StringSplitOptions.None, so every empty segment between adjacent separators, or after a trailing one, becomes its own element. Each element is then handed to ResourceLoad, empty names included. What ResourceLoad does with an empty name still needs a look, but nothing good should come of it. A single trailing separator in the data is enough to hit this.

The simplest fix is to split with RemoveEmptyEntries. I could instead guard inside the loop or inside ResourceLoad, but dropping empties at the split matches the change being made to the hit-effect caller's split. I'll also update the comment to describe the new behavior. Whitespace-only entries are still kept. A test should feed "a;;b;" and check that exactly "a" and "b" are loaded.